Three things go wrong in the tutorial and free-camera levels. When the eighth tutorial goal is scored, the "Congratulations" step should leave the hit button off, and it should stay off. If a pinch is the very first camera gesture, the camera should zoom about where it is already looking and keep the ball straight ahead, not jump to some other angle. Pinching out past the close-up range should leave the heat close-up the same way scrolling out does: the close-up camera turns off and the ball returns to full size.

The tutorial test scores eight goals and checks the congratulations text, but nothing checks the hit button. The fix probably stops that last goal from touching the move handler, so I assert that the `HitCamera` UICamera is still disabled right after the text appears. That pins the state before any further touches.

In the free-camera test, the pinch that sets `EasyTouch_FreeCam.distance` to 2 currently runs only after a swipe. The swipe sets the orbit angles, so a first-gesture pinch that orbits from stale or default angles goes unnoticed. I move the pinch ahead of the yaw capture and the swipe. Then I assert that the distance is 2 and that the camera's forward vector points at the ball, with a dot product above 0.999. The swipe checks stay after it, and they still pass because they measure the yaw change relative to wherever the camera ended up. The later pinch of -100, expected to give 3.5, also still holds, since 2 + 100 × 0.05 × 0.3 is 3.5.

The end of that test shows the wheel bringing the camera into the heat close-up: `HeatClubCamera` on, ball scaled to 0.1, constraint lines active. The test leaves the distance at 23 there. A pinch of -500 for one frame adds 500 × 0.05 × 0.3, which is 7.5, giving 30.5 and crossing 30. After that I expect `HeatClubCamera` disabled and the ball's local scale back to `Vector3.one`. Probably the pinch path only changed the distance and never ran the threshold check that the wheel path runs. Those fixes live outside this test file and still need a look. Here I only pin the outcomes, with one extra frame so the update that applies the threshold has run.